The bank-nature enumeration is being renamed to match the project's convention of enum types ending in "Enum", and its cooperative-bank member now uses the "CoOperative" spelling. The customer-alert code still refers to the old names, so it stops compiling. It needs to follow the new names while keeping the rule that cooperative banks always get e-mail alerts.

In two places this alert code compares mBankNature with the cooperative-bank value of the old bank-nature enum. One is the single-customer path, which exits early when isLive1 is 0. The other is the per-row loop, which uses Continue For on non-live rows. When the comparison matches, it sets EmailAllowed and EmailAlert1 to 1. The only reason to touch this file is the rename: the type becomes BankNatureEnum and the member becomes CoOperativeBank. I am pointing both checks at those names. I am not adding a compatibility alias, because the sibling files move to the new names as well (ProMutual, VCBank, UrbanCooperativeBank, Finacle), and two names for one concept would invite drift.

The risk is a silent change in behaviour rather than a build error. I still need to confirm that CoOperativeBank keeps the same underlying value as the old CooperativeBank, because mBankNature probably comes from a stored setting. A test should check that a live row for a cooperative bank still ends up with EmailAllowed and EmailAlert1 set to 1. It should also check that non-live rows are still skipped, and that other bank natures keep their stored flags.